The field picker dialog closes on any double-click, even on a node that is not a field, so the user loses the dialog without a choice. It also fails while building the tree when opened without a document identifier. It should stay open until a field is chosen, and show an empty tree when there is no document.

Right now TreeNodeDoubleClick calls ReturnData and then always calls View.Close(). So a double-click on the root or an entity node, where the stored id is not a field, closes the picker and returns nothing useful. Closing belongs in ReturnData, and only on the path where a field was actually picked. Then a double-click behaves like pressing OK and cannot dismiss the dialog by accident. I still need to check that ReturnData closes the view on success and leaves it open otherwise. Once that holds, I drop the unconditional close and note the dependency in the comment.

The second problem is in GetTreeViewData. For the root node it goes straight into GetTreeView, which needs businessInfo. When the caller passes no document identifier, businessInfo is probably never set, and building the tree then fails. A null check returning null is enough, because that is already how the method answers non-root nodes. Tests should cover three cases: opening without an identifier gives an empty tree with no error, double-clicking a non-field node leaves the dialog open, and double-clicking a field returns it and closes.